Several nested data items used by the command-class implementations are not shown in the custom-data editing UI. Examples are colour components, firmware targets, tones and thermostat operating-state logs. Their value fields have no labels, no input type and no edit mode, so the editor cannot let users view or change, for example, a colour component's current/target value and duration, a firmware target's upgradable flag, id and checksum, a tone's duration and name, or a thermostat's usage-today hours. These fields should appear in the editor with readable labels, the right input kind (decimal, boolean, hex array, string) and the right editing scope.

The nested item classes here, ColorComponent, FirmwareTarget, the tone class with Duration and Name, and OperatingStateLog, are plain properties with no metadata. The identifying key of each one (ColorId, NestedId/Target, ToneId, OperatingState) is wired through NestedId, which is marked JsonIgnore except in FirmwareTarget, where NestedId is a plain property. The value fields carry nothing that tells the editor how to present them. The editor probably discovers editable fields through CustomDataParameter attributes from Zats.Services.CommandClassesImpl, and that is why these fields do not show up.

The fix that fits the existing pattern is to decorate each value property with CustomDataParameter and import that namespace. I am not writing a separate descriptor table, because that would drift from the classes. Each attribute gets a human label, UiControl.TextBox, and an InputType that matches the property type. Byte values use Decimal, Upgradable uses Boolean, FirmwareId and Checksum as byte arrays use HexArray, and Name uses String. The label should carry the unit where there is one, such as "Duration (s)" and "Usage today (h)". I deliberately leave the key fields and the JsonIgnore NestedId accessors unannotated, since they identify the item and are not values to edit.

Edit scope needs a deliberate choice. For state-like values that a user sets on a device (colour values, durations, usage hours) I use EditType.Config | EditType.Edit | EditType.View. For capability descriptors (firmware target data, tone duration and name) I use EditType.ReadWrite. I should check how ReadWrite relates to the combined flags in the EditType definition, so I know the firmware and tone fields still appear where users expect them.

The same gap exists in sibling files, including TargetFirmwareVersion, ThermostatSetpoint, UserCode, WindowCoveringParameter and IndicatorProperty, and they should get matching annotations and the same using. A test should reflect over each of these types and check that the intended properties carry CustomDataParameter with the expected label, InputType and EditType. It should also check that the key and NestedId properties stay unannotated. Because JSON serialization is still driven by Newtonsoft, a round trip of each item should also be confirmed to be unchanged.